In the code that copies document rows into INPUT_MAIN, the local holding the formatted REVISED_ON value is named Sdatetime. That name breaks the project's naming pattern and does not say what it holds. It should be renamed to match the convention used elsewhere, without changing any behaviour, so the code reads consistently.

Right now the loop reads REVISED_ON from each INPUT_MAIN row in oDsDocDetails and converts it with Convert.ToDateTime. It formats the result as yyyy/MM/dd HH:mm under an en-US culture, keeps it in Sdatetime, and writes it into oDrRow["REVISED_ON"] before adding the row to oDSTemp. The name Sdatetime has an odd capital prefix and only describes the type, not the meaning. Elsewhere the code uses lower-case type prefixes with meaningful names, such as sGenealogyString and sOrderDescription. So I'm renaming it to sRevisedOn, which ties it to the column it fills.

This is a rename only. The conversion, the fixed format and culture, and the exception path for dates that fail to parse all stay exactly as they are. The redundant .ToString() on a string stays too, so the change remains a pure rename. The variable is local to the loop, so nothing outside needs updating. A test should show that REVISED_ON values in oDSTemp are identical before and after the rename.